Local variable and parameter names in the timeline constraint and VFX playable code are inconsistent. Some are PascalCase, like a constructor parameter named exactly after its type. Others are cryptic, like `beh`, `nextBeh` or `inputPlayable2`. This makes the mixing code harder to read and review. I'd like these names cleaned up to follow normal C# camelCase conventions and to say what they hold, with no change in behaviour.

In the position constraint code, the `PositionConstraintStartInfo` constructor takes a parameter spelled `PositionConstraint`, the same as its type. Reading `PositionConstraint.weight` then looks like a static access. In the mixer loop, the cast playable inputs are called `beh` and `nextBeh`, even though they are `ScriptPlayable<PositionConstraintBehaviour>` handles and not behaviours. The actual behaviour comes from `GetBehaviour()` and is stored in `input` and `nextInput`. The ParentConstraint mixer uses `inputPlayable2` for the next input. The VFX assets' `CreatePlayable` methods name the returned playable `PlayableAsset`, which collides in meaning with the base class.

I rename these to `positionConstraint`, `inputPlayable`, `nextInputPlayable` and `playable`, so the same concept carries the same name across the sibling files. I keep `input`, `nextInput` and `futureInput` as they are, because they already describe behaviours. I'm not restructuring the loops or extracting helpers. This stays a pure rename so the clip-skipping logic around `Clip.end` is clearly untouched. Since only locals and a parameter change, serialized fields and public API are unaffected. There's no new behaviour to test. Existing timeline playback checks should simply still pass, and a compile is the main verification.